When an adapter has several static addresses, or several DHCP servers, the intranet check stops paying attention once one of them matches the profile. Any later address outside the allowed static range, and any later DHCP server that isn't on the allowed list, is never reported. Every address and every server should be checked and reported separately, so a misconfigured second entry isn't hidden by a correct first one.

In the analysis code, both the DHCP-server loop and the static-address loop declare `boolOk` once per adapter, outside the `for (int j …)` loop. As soon as one entry sets it true, later entries on the same adapter inherit that true value and never produce an error. The existing comments even describe this. The fix is to move the declaration inside each loop so the flag starts false for every server or address. I'll also replace the comments with ones stating the per-entry judgment. I'm keeping the existing indexing assumptions: `lstStrIp` is read at the server index, and `lstStrMask` runs parallel to `lstStrIp`. Those are documented as requirements, and loosening them is a separate concern.

The test needs one adapter of each kind where a matching entry comes first and a failing one follows. The static adapter gets 10.0.0.5, which is in range, followed by 10.0.1.5, which is outside the range. The DHCP adapter lists 192.168.1.1, which is allowed, and then 172.16.0.1. It also needs a second IP and mask so the server-indexed read doesn't throw. The test asserts the exact error list: ERR_1032 for 172.16.0.1 and ERR_1022 for 10.0.1.5, in the order the analysis emits them. I'm assuming the helper argument order puts servers last. That needs a check against `Adapter`.